The prompt that asks whether to discard an in-progress text edit should be the app's own message window, with Yes as the default choice. Closing it without answering must count as Cancel, so the text edit stays open and nothing is lost by accident.

Right now the discard check awaits `Dialogs.DismissableMessageBox.ShowYesNoCancel` and compares the answer with an unqualified `MessageBoxResult`. Yes maps to true, No to false, and anything else maps to null, which keeps the edit open. I am rewriting `DismissableMessageBox` so it builds a request for the app's message window. The choices are yes (the default), no, and cancel. Any other reply, including closing the window, becomes Cancel. The method returns a result type that lives in the `Dialogs` namespace.

That type has the same name as the `MessageBoxResult` this file already uses unqualified. I qualify it as `Dialogs.MessageBoxResult` at the declaration and in both comparisons, so the compiler cannot pick the wrong enum. I choose that over a using alias or removing an import, because the file probably still needs the other namespace. The existing null-for-Cancel mapping already handles a dismissed window, so the tri-state logic stays the same. Other callers of the old result type still need a look. A test should check that Yes discards, No keeps the text, and closing the window returns null.